The tax student process forms render with no fields. The code relies on TelerikForm generating fields from the model when no items are declared, but the fields never appear. The forms should show their auto-generated fields so users can fill them in.

Both TelerikForm instances built here pass a FormItems fragment, and the comment says that with no items declared the form generates fields from the model. The fragment passed, though, is an empty lambda, not an absent one. TelerikForm probably checks whether FormItems is null to decide between auto-generation and rendering the declared items. A non-null fragment that writes nothing then counts as "items declared", so nothing is generated and the form stays empty. The fix is to pass a null RenderFragment for FormItems in both forms. That keeps the same attribute sequence numbers, 7 and 16, and matches the comment. Simply not adding the attribute would also work, but passing null keeps the builder sequence stable and shows the intent.

FormButtons stays an empty fragment in both forms. That is probably deliberate, to suppress the default buttons, so I leave it as it is. A render test should assert that each form contains generated editors for the model's properties, and that no default buttons appear.